The deserialisation constructors in the Galrano.Utils shape classes (TextField, Rect, Ellipse, GroupShape, CustomShape, Symbol) have a blank line after every line. This doubles their length and makes them hard to read. Compact them so they match the surrounding code, with no change in behaviour.

Right now the TextField deserialisation constructor, together with its summary comment, has an empty line after every statement, brace and comment line. There is also a stray double blank before GetObjectData. The code itself is fine. It reads isInTextField, width, height, srcPoint, text, fontMgr and symbols from the SerializationInfo. The padding only hurts readability. The same padding appears in the matching constructors of Rect, Ellipse, GroupShape, CustomShape and Symbol, so I'll fix all of them together and keep the classes consistent.

This is a pure whitespace cleanup. I won't reorder the reads, rename keys or change any casts. That includes the unusual typeof(object) used for fontMgr and img. Any such edit could break streams serialised earlier, and that belongs in a separate change. The constructors keep calling base(info, context) unchanged. The behaviour should be identical, so the existing code should compile unchanged. A round-trip test on each shape type, serialising and then deserialising and comparing fields, would confirm nothing shifted.